The deployment service objects stop compiling against the updated SmartObject and ComponentModel libraries. The method builder's input parameter has a different name, and some enum members have been renamed. Each service object (ValidationResult, Session, ComplexType, Progress) also has to expose a SmartObject type name alongside its service object name, so the service builds and registers again.

ValidationResult describes its schema through a fluent builder. GetList and LoadValidationResultDetails call WithInput(required: true, propertyName: ...), passing either inputList or single-element arrays for SessionName, SourceId and Type. The builder's parameter is now named properties, so these named-argument calls no longer bind. The fix is to rename the argument at each call and keep the values as they are. That leaves each input required and the return lists unchanged. I keep the named-argument style rather than switching to positional arguments, which matches the convention elsewhere.

The class also needs a SmartObjectType constant. I set it equal to Name so the two cannot drift apart; Session, ComplexType and Progress get the same constant. Other call sites need the same updates: Session's WithInput calls, and ComplexType's QueryItemSelectionMode and PackageItemMode values, which move to the new member names. A test should check that the described schema still has the three required inputs on LoadValidationResultDetails and that SmartObjectType equals "ValidationResult".